The bubble popup's web page cannot reliably call back into the app to close itself. The exchanger class cannot be used across the component boundary, and its close event arguments lack the sender's WebView. Closing from the page should work, under a clean name.

Today the exchanger is an internal sealed class, BubbleExchanger2, marked [AllowForWeb]. The bubble control creates a new one on every NavigationStarting and registers it with AddWebAllowedObject as "external". When the page asks to close, the exchanger raises CloseAction with a CloseWindowEventArgs and sets args.Source to the WebView. But CloseWindowEventArgs is internal and has no Source property, so that assignment cannot compile. WebView also probably only projects public runtime classes to script, so an internal type is a weak fit for a web-allowed object.

I will make the class public, sealed and partial, drop the "2" from its name, and rename the constructor and the local in the close path to match. The bubble control's construction, its type check in ExchangerOnCloseAction and its header comment need the same rename. CloseWindowEventArgs becomes public and gains a WebView Source property. The [AllowForWeb] attribute has to remain on the type, probably on another partial part, and that still needs a look. A test should check that a close request from the page raises CloseAction once, with Source set to the bubble's WebView, and that the popup closes.